The public `UpdatePassword` method in `Quran.Api` spells its first parameter as `userame`. The same misspelling appears in its XML doc comment. That typo shows up in IntelliSense and generated docs, and it would break named-argument calls if it were fixed later. The parameter should read `username` everywhere it appears.

`UpdatePassword(string userame, string newPwd)` passes `userame` to `manager.GetUserId` to find the `Guid`. It then loads the user with `manager.Get(userId, false)`. The name is misspelled in three places: the signature, the `<param name>` doc tag, and that call. The doc tag has to match the real parameter name, or the compiler flags it and the docs lose the description. I'm renaming all three together so the signature and its docs stay consistent. Behavior doesn't change, because the value flows through exactly as before.

Positional callers compile unchanged. Any caller using `userame:` as a named argument would break, so I still need to search the solution for that. This is part of a broader naming tidy-up: in other files the `guid` parameter of `Search` becomes `userId`, and a local `ExamResult` becomes `examResult`. There is no new logic to test. A successful build with no doc-comment warnings, plus the existing password-update behavior staying the same, is enough.